The named-pipe client validates slave numbers and axis group numbers against literal limits written inline: 99 for slaves and 32 for groups. The same limits are spread across several command builders: change-, display- and delete-controller symbol commands, the change-axis-group symbol command, and the group loop that builds chunks of 16. If a limit ever changes, every copy has to be found and edited by hand, and a missed one breaks validation without any error. The maximum slave and group counts should be defined once and used consistently.

Right now the controller symbol commands check `1 <= slaveNo && slaveNo <= 99` inline, and the axis group command checks `1 <= groupNo && groupNo <= 32`. The loop that requests group symbols runs `groupNo` from 1 up to 32 in steps of 16. These numbers mean "maximum slave count" and "maximum group count", but nothing in the code says so. The same work is happening in other parts of the solution, where actuator and group counts and comment lengths are moving to named constants. This client should follow the same pattern.

I'll use the existing `Constants` class with `MaxSlaveNum` and `MaxGroupNum` and reference them in each check. The other projects use a separate `StaticConstants`, but this namespace already works with `Constants`, so it makes sense to keep the names local to it. The values must stay at 99 and 32, so behaviour does not change. The lower bounds of 1 are minimums rather than capacity limits, so they stay as literals. So does the master controller range of 0 to 3, which I'm leaving alone for now. The group loop still steps by 16. That only works cleanly while the maximum is a multiple of 16, which is worth noting beside the constant.

Tests should pin down the edges. Slave number 99 is accepted and 100 is rejected, group 32 is accepted and 33 is rejected, and 0 is rejected for both. The group-symbol loop should still issue requests starting at groups 1 and 17.